In the PlayMaker action that deletes sent tracking rows, a local copy of modelName adds no meaning and only makes the query harder to read. As part of a broader cleanup of throwaway temporaries, remove it. The DELETE statement and its success and failure handling must behave exactly as before.

This action reads the global tracked_timestamp value. It then builds a DELETE statement that removes the first row, by id, whose IFNULL(tracked_timestamp, 0) equals that value, and runs it through dynamicDB.ExecuteNonQuery. The table name is copied into keyName first, and keyName is used only in that one string.Format call. That copy is pure noise, the same pattern I'm stripping from the other files (throwaway locals in the SQLite manager, tracking manager and formatters). So I'll pass modelName straight into the format.

The query text, the subquery with ORDER BY id LIMIT 1, and the failureEvent path on a false result all stay the same. Renaming modelName isn't worth it, since it already reads fine. A test should check that the generated SQL is the same string as before for a given model name and timestamp. It should also check that only the earliest matching row is deleted when two rows share a timestamp.